In a signed integer edit box holding a negative number, typing '-' still shows the same negative number. Confirming the edit should then commit that number. Today the committed value probably does not match what the box shows. The value and text must stay consistent after committing.

With m_bSigned set, a sign key is handled before normal insertion. If the text already starts with '-', typing '-' strips the first character with Text.Substring(1) and returns true. The key is accepted, and because setting Text leaves the caret at 0, the '-' is inserted back in front. The box looks unchanged, for example "-5". But newText, which I take to be the text the edit commits, is never set on this path, so it probably holds something stale rather than the "-5" on screen. I will set newText to the typed sign plus the stripped Text right before returning true. That keeps the visible behaviour as it is and only makes the pending text agree with it.

I could make '-' a real toggle that turns the number positive instead. That changes what users see, though, and the existing flow clearly inserts the key again. The '+' case, which strips the sign and rejects the key, stays as it is, and so does the branch that clears the whole text when there is a selection. The code still assumes the sign is the first character, and the comment needs rewording so it no longer says "toggles".

The test should set DataType to Integer inside BeginInit/EndInit, set Value to -5, and put the caret at the end. It then checks that Type('-') returns true and the text reads "-5", and that after StopEdit(true) both Value is -5 and Text is "-5".